Setting the selected category filters programmatically on the code completion category filter toolbar raises the filters-changed notification once for every button whose checked state flips, not just once or not at all. That gives listeners a burst of spurious notifications. Separately, a category with a negative image index can crash when its button is created. Both should be fixed so the toolbar behaves predictably.

The selected-filters setter builds a HashSet from the incoming categories and then sets Checked on each ToolStripButton. Every button's CheckedChanged is wired to Button_CheckedChanged, which calls OnSelectedCategoryFiltersChanged unconditionally. So a programmatic assignment fires the event once per button that actually changes, and listeners see half-applied intermediate states. I add a private settingSelection flag, set it around the loop, and have the handler skip the notification while it is set. That is simpler than unhooking and rehooking the handler on every button. User clicks still notify as before. One thing I still need to check is whether callers expect a single event after a programmatic set. I keep it silent, matching how a property setter usually behaves.

When a button is created, the image path only checks that ImageIndex.Value is less than the alpha image count. A negative index such as -1 passes that check and indexes CategoryAlphaImages.Images out of range. I add a lower bound of at least 0 so a negative index falls through to the ImageIndex branch. A test should check that a category with index -1 ends up with no image, that index 0 uses the alpha image, and that setting the selection programmatically raises no change event while clicking a button raises one.